The main window code of VisualImageFinder uses names that say nothing about what they do. The two methods that fill the tree view with year/month and year-only folder groupings are called `dataBindToTree1` and `dataBindToTree2`. The field that chooses between exact and similar image matching is called `matchCase`, which sounds like a text case-sensitivity option. Other fields and methods are just as vague. I want these renamed so they describe their purpose, with no change in behaviour, so the code is easier to read and maintain.

The two tree-binding methods are the clearest case. `dataBindToTree1` is the one called when `organizeAs` is set to `OrganizeAs.YM`, and `dataBindToTree2` is called for `OrganizeAs.Y`. The numbers hide that link, so I'm naming them `dataBindToTreeYM` and `dataBindToTreeY` to match the enum values at the call sites. The `matchCase` field is set to 0 when the radio button content is "  Exact Match" and to 1 otherwise. It then picks the file dialog filter, the extension list, and the scan mode. It has nothing to do with letter case, so `matchType` fits better. I'm keeping it an int with the same 0/1 meaning rather than turning it into an enum, so this stays a pure rename.

The same pass covers the other vague names. `boolClicked` becomes `handlingScanModeClick`, `p` becomes `wideLayout`, and `thread1` becomes `scanThread`. `Rescan` becomes `ResetProgressView`, since it only resets progress UI, and `action` becomes `CopyOrMoveFiles`. I'm also inlining a throwaway local in `OrganizerWorker_DoWork`. The class is spread across several partial files, so every reference has to move together: the field declarations, `ReadImageData`, `ProcessStart`, `btnSearch_Click`, the bridge and Lightroom thread starts, and the tree-binding call sites. A missed reference will fail to compile, so the build is the main check. I should still grep for leftovers such as the XAML or event wiring for any renamed method.

No automated test is needed for a rename. A manual check should confirm three things. Exact Match still shows the image file filter. Both organize modes still fill the tree. Window state changes still toggle between the 400 and 700 widths.